A whole circle imported from EPS with arcn comes in as an arc with a sweep of −360° but is not treated as closed; only the counterclockwise one is. Both directions of a full circle, including one cut as a hole in a square, should count as closed. The recorded sweep should still match what the file asked for: 360 one way, −360 the other.

Today DoArc turns a user-space difference of 360 degrees or more into a sweep of 0, and ArcD and ArcNd read equal angles as a whole circle. ArcD rebuilds the sweep as Tau minus the constrained (ts − te), and ArcNd as the constrained (te − ts) minus Tau. So a full arcn circle ends up with a sweep of −2π. ArcEntity.IsClosed only checks SweepAngle against the threshold just below 2π, so that clockwise circle never counts as closed. A circle is closed whichever way it is drawn, so I am changing IsClosed to compare Math.Abs of the sweep.

I also want to drop the equal-angles convention. I'll have DoArc carry 360 degrees for a whole circle. Then ArcD and ArcNd can pass te − ts straight to Arc2d, and they no longer need ConstrainAngle, MathUtils.Tau or the Mathematics using. That relies on te coming out of DoArc as ts plus the signed sweep, with the direction already flipped for a mirroring matrix. That is probably how it works now, but I still need to check it. The import test should record whether each arc is closed, and it should show the clockwise −360 circle and the hole in the square as closed, while the quarter arcs stay open.